The player entity class is full of redundant casts and no-op arithmetic: float-to-double widening in comparisons, explicit casts where C# already converts implicitly, an `(object)` cast on a string passed to `Debug.Log`, and `1f *` multipliers. They make the stamina, crosshair, camera-probe and movement logic harder to read. They also make readers wonder whether a cast is guarding something subtle. I want the class cleaned up so it reads as plainly as possible, with gameplay behaviour exactly the same: stamina, crosshair spread, camera placement, field of view and respawn timing.

The class casts almost everywhere it mixes numeric types. Field of view is set from `(float)Constants.cDefaultCameraFieldOfView` in four places. The stamina multiplier divides by `(float)GetMaxStamina() * 0.5f`. Regeneration and exhaustion compare `(float)stamina` against `drinkStat.GetLifeLevel()`. The camera probe picks the nearest hit by widening every element of `cameraProbeDistances` to double, and the smoothing check does the same with two `Vector3.Distance` results. Movement input is tested with `(double)... != 0.0`, and pitch is copied through `1f * ...`. None of this changes a result, but each cast invites the question of why it is there. That noise is what I want gone.

The core argument is that each removal keeps semantics. Widening a float to double is exact, so comparing two floats as doubles gives the same answer as comparing them as floats. That holds for the probe distances, the distance check and the zero tests on `moveForward` and `moveStrafe`. Multiplying a float by `1f` returns the same value, NaN and signed zero included. Int-to-float conversions such as `crosshairPosition2D.x + x` and `stamina < drinkStat.GetLifeLevel()` happen implicitly anyway. The `(object)` cast on the log string is an implicit reference conversion.

The one spot where I must not change the arithmetic is `GetCrosshairPosition2D`. Its comment says integer division keeps the crosshair on whole pixels and odd screen sizes round down. Dropping the outer `(float)` casts leaves `Screen.width / 2` as integer division, converted to float afterward, so the rounding holds. Adding an `f` or moving a cast inside the division would break it, so I will only drop the outer casts.

A few removals depend on declared types, and I still need to check them. `Constants.cDefaultCameraFieldOfView` can only lose its cast if it is an int or float; if it were a double, assigning it to `fieldOfView` would stop compiling. The same goes for `CrosshairMinArea` and `CrosshairMaxArea` passed to `Mathf.Clamp`. For `GetDeathTime() < maxDeathTime`, the old code compared in double. If `GetDeathTime()` returns float and `maxDeathTime` is an int, the comparison now happens in float. That only differs for integers too large to represent exactly in float, which death timers probably never reach, but I want to confirm the types. `stamina++` suggests stamina is an int, so `stamina / (GetMaxStamina() * 0.5f)` still divides in float, because the denominator is float.

I considered leaving some casts as documentation of intent, especially around stamina and the drink stat. The comments beside that logic already explain the intent, and a cast that changes nothing documents nothing reliable. So I will remove them all and keep the explanatory comments as they are. I am deliberately touching only this file and not reshaping any logic. The exhaustion hysteresis at 20% of the drink life level, the snap-inward and lerp-outward camera rule, and the probe tie-breaking order all stay exactly as written.

For verification, the main check is that the project compiles, since a wrong guess about a type shows up there. Behaviour tests should pin a few values. The stamina multiplier for max 100 and stamina 75 should be 1.5. The crosshair position on an odd-width screen should round down to a whole pixel. The probe selection should pick index 0 when distances tie. Exhaustion should clear only once stamina exceeds 20% of the drink life level. These should all give the same results before and after the cleanup.